Speakers and common destinations can end up orphaned in the destination tree. If a group record arrives or changes after the destinations that belong to it are already loaded, those destinations never move under that group. Edits to the groups table also don't cause speakers or commons to be re-read, so the tree stays wrong until a full reload. When groups change, speakers and common destinations that belong to a group should show up under it without a restart, and existing entries should not be duplicated or lost in the process.

The refresh handler checks which table raised the event. Speakers are re-read and re-assembled only when the event is null or comes from ELLELIX_SRVT_SPEAKERS or ELLELIX_SRVT_GROUPS_RECS. Commons are handled the same way, with ELLELIX_SRVT_COMMON_DSTS in place of the speakers table. A change to ELLELIX_SRVT_GROUPS triggers neither. Also, when AssemblySpeakers or AssemblyCommons finds an existing destGroup, it only refreshes Text, Volume and Muted. A destination that was created before its parent group existed keeps a null Parent for good.

I plan to fix both sides. First, I'll add ELLELIX_SRVT_GROUPS to the table-name checks for both blocks, so a group change re-runs speaker and common assembly. Second, in the update branch of each assembler, I'll attach an orphaned entry through AddToGroupNew when its Parent is null. That is cheaper and less disruptive than tearing the tree down and rebuilding it on every group event.

Commons need extra care. An unparented common probably sits in _dests, so I'll attach it only if _groups already holds parentId and _dests.Remove succeeds. That keeps one entry from living in both places, and it leaves truly top-level commons where they are.

The speaker branch calls AddToGroupNew without the _groups guard. I still need to check how AddToGroupNew behaves when parentId has no group, and whether the speaker's orphan state lives in some collection that also needs cleaning.

Tests should create a speaker and a common before their group exists, then add the group and raise a change on ELLELIX_SRVT_GROUPS. Both should end up under the group, and the common should no longer be in _dests. A second refresh should not add anything twice. A common whose parentId matches no group should stay top-level.